Two integration tests are pointing at the wrong pages. The audit-techniques test J26_TecnicasAuditoria opens a misspelled page, "TecanicaAuditoria.aspx", at the site root. The real technique-configuration page lives in the audConfiguracion folder. The change-trail test J27_RastrosCambiosPaginas opens "ReporteRastrosCambios.aspx", but the change-trail report the application actually serves is the EGR change-trail page. Because the URLs are wrong, these tests fail or check nothing real. Both tests should open the correct pages so they again exercise the screens users rely on.

In J26_TecnicasAuditoria, the test builds the URL "/TecanicaAuditoria.aspx?IdEmpresa=1&idUsuario=1". It opens that page with the Navegador, asserts SinFalla, and presses btnAdiciona. It then submits txtDescripcion, txtDetalle and rblTipo for two techniques. The file name has a typo, "Tecanica", and the path leaves out the audConfiguracion folder, so the request cannot reach the real page. I am changing the path to "/audConfiguracion/TecnicaAuditoria.aspx" and keeping the same query string. The control names the test posts stay as they are. I still need to check that the page in that folder really exposes btnAdiciona, btnGuardar and those field IDs.

In J27_RastrosCambiosPaginas, the test opens "/ReporteRastrosCambios.aspx" twice. The first call uses id=0403020301 and expects both "Norte J27 febrero" and "Centro J27". The second call filters with tabla=J27Zona&tipoOperacion=U and expects only the Norte row. The report page is probably RastrosCambiosEGR.aspx. I am switching both calls to that page and leaving the query parameters and assertions alone. One thing to confirm is that this page reads the tabla and tipoOperacion parameters. If it ignored them, the DoesNotContain check on "Centro J27" would fail.

I considered adding redirects or aliases under the old URLs so the tests pass unchanged. I rejected that because it would only hide the typo and leave a fake route in the application. Fixing the URLs in the tests is the smallest correct fix. The tests should show that each page loads without failure, that the technique form saves, and that the change-trail report filters by table and operation type.